Across the ArcGIS editor extension, COM objects such as cursors, enumerators and ring collections are released explicitly by calling the raw .NET interop release. Each module does this on its own, sometimes with the fully qualified System.Runtime.InteropServices name and sometimes through a using directive. We want every one of these releases to go through ArcObjects' own release helper from the ADF assembly, applied the same way everywhere. The goal is that cleanup of geodatabase cursors and enumerators is done the way ESRI recommends and looks the same across all files.

Right now this file releases COM objects explicitly once it has finished with them. That covers feature cursors after a NextFeature loop that edits and calls Store on parent features, row cursors after loops that Delete rows, cursors used to look up an ID_E value, and the exterior and interior ring collections built while creating boundaries. Every one of these calls Marshal.FinalReleaseComObject and then sets the variable to null. Other files in the project do the same thing, sometimes writing out System.Runtime.InteropServices in full. The release logic is correct, but it calls the raw interop API directly in dozens of places instead of using the helper that ESRI ships for this purpose.

I'm switching each call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. That is ESRI's static release method, and it should apply the release semantics appropriate for ArcObjects types. I'm not moving to the disposable ComReleaser with ManageLifetime inside a using block, although the class offers that. Doing so would restructure every loop and change when the release happens. For cursors that are followed by Delete or Store inside edit sessions, I want release to occur at exactly the same point as it does now. Keeping the calls one-for-one, with the null assignment right after each, leaves control flow untouched. I'm writing the fully qualified name instead of adding a using directive, which matches how the other files are being changed.

Things to check: the project needs a reference to the ESRI.ArcGIS.ADF assembly, and I still need to confirm it is already there. After this change the Marshal using directive may be unused in some files, or still needed elsewhere in them, so I have to look before removing it. Where the object released is an enumerator over selection IDs, or an enumerator that was already copied into a list before release, the behaviour should stay the same. The rows and features collected earlier are separate objects and are not released by this call.

For testing, I want to exercise the delete and update paths that iterate cursors, and the boundary creation with interior rings. Then I'll confirm that the edits are committed and that the workspace can be closed or compacted afterwards with no lingering locks. A second run of the same operation should also succeed without schema-lock errors.